The program's main routine reads the target path and the quality setting straight from args[1] and args[4], in several places. Every other argument gets a named local at the top. That makes the code hard to read and easy to get wrong when arguments change. The wanted outcome is that all arguments are read once, under clear names, and that behaviour stays exactly as it is.

Right now main names most of its inputs near the top: strSource, intX, intY, blnBorder and the Text array. Two arguments are skipped. The quality argument, args[4], is passed as a raw index to both NewResize calls: the picture path in the try block and the icon path in the ArgumentException handler. The target path, args[1], is used directly in File.WriteAllBytes. A reader has to count indices to know what is being passed, and anyone reordering arguments could miss one of the scattered uses.

I'll add strTarget and strQuality next to the other locals, in argument order, and use them in place of the indexed reads. Both stay strings, because NewResize takes the quality as a string, so no parsing is added. Reading args[1] and args[4] earlier changes nothing: args[5] is already read there and args[6] onward is copied, so any too-short argument list already fails at the same place. Behaviour should not change, so a test only needs to confirm that the same inputs give the same output file.